The Editions and NavigationItemNodeType enums have been renamed across the project. This navigation loader still uses the old member names: BasicLCM, Category and Type. It no longer builds against the new definitions. It should use the current names and keep its behaviour. The restricted edition should still force its three items hidden whatever the XML says. Only the two expandable node kinds should honour the Expanded attribute. This loader has to match the rest of the framework.

The loader parses navigation item XML in two places and applies the same two rules in each. First, when Global.AppEdition is BasicLCM, a switch on the item's ID forces certain items hidden. Second, it reads the Expanded attribute only when the node type is Category or Type, so every other node type starts collapsed. None of those three member names exists in the renamed enums any more. I map BasicLCM to Editions.Professional, Category to NavigationItemNodeType.Dumb, and Type to NavigationItemNodeType.SmartDynamic. I could re-add the old names as aliases inside the enums, but the navigation controller and observer have already moved to the new names. Aliases would leave two vocabularies side by side, so I update the references instead.

Both parsing blocks have to change the same way, or the two paths would disagree about visibility and expansion. The nearby comments still speak of the basic edition and of Category and Type nodes. They probably need wording that fits the new names, which is worth a look. The other callers also rely on the new names: the controller shows an expansion indicator for SmartDynamic, and RequiresFill returns false for Dumb. I still need to check that nothing else refers to the old members. A test should set the edition to Professional and confirm the hard-coded IDs come out hidden even when the XML marks them visible. It should also confirm that Dumb and SmartDynamic nodes with Expanded "1" start expanded, while other node types stay collapsed.